The address-search tests on the zip-code screen pass even if the behaviour they mean to cover is broken. The road search uses a full road name, so it never shows that results stay inside the selected 동. The old-zip search uses a term that does not show how the last character is dropped or that a shortened term matches several 동. The assertions should fail when that behaviour regresses.

Today the road-name step picks 중구 and 남산동, types "소월로" into input4 and expects the two 소월로 addresses. A term that exact would return the same rows if the query ignored cmbNG3. I want a term broad enough to match roads elsewhere, so I'll use "로" and keep the same expected rows. Then only the 남산동 filter can explain the result. I still need to check that the seed data has 로 roads outside 남산동, or the narrower term proves nothing.

For the old-zip tab, "역삼동" sent as "역삼" only shows a trailing 동 being cut, and the 135-080/135-081 pair does not connect to the 충무로1가 check that follows. "충무로가" is sent as "충무로", which is a prefix of both 충무로1가 and 충무로2가, so the test expects 100-011 and 100-012. The existing "충무로1가" step, sent as "충무로1", then shows the same cut narrows to 100-011 alone. Together the two steps pin down that the last character is dropped and the rest is prefix-matched. The only other edits in this file are the input values, expected rows and comments.